When a supply activity is pushed while the supply pop-up is already open, the pop-up appends a tab for every open sub id of that activity. When the pop-up is first built, the same activity gets only one tab, for its first open sub id. The two paths should agree: a newly pushed supply should appear once, by its first open pack. Adding a tab must also not fail when the tab bar has no free slot left.

In the branch that handles a supply arriving while the panel is open, the code loops over every id from data.GetOpenSubIds() and calls AddNewItem for each at _dataList.Count. The comment even says this is unlike Init. So an activity with two open packs gets two tabs, while the same activity shown at open gets one. The fix is to call AddNewItem once, for openIds[0], and only when the list is non-empty. I could instead change Init to add one tab per pack, but that would alter the established first-open view. Matching the push path to Init is the narrower change.

AddNewItem also reads _tabBar.GetTabItem(insertIndex) without any bounds check, and its comment admits it. A push that lands after every tab slot is used would index past the end. I'll guard the tab activation and the label assignment with insertIndex < _tabBar.items.Count. The data and group list updates further down still need a look to confirm they behave sensibly when no tab is shown. A test should open the pop-up with one supply, push a second supply whose two packs are open, and check that it joins with exactly one tab.